The names of the manager methods that business classes use to describe their columns and to load lookup tables are misleading. The method that builds a column description reads as if it adds a column to the table, when it only returns metadata for one. The lookup-table loaders carry an unclear "Dm" prefix and do not say that they load a display-name column for the current view. We want these calls renamed so that the names describe what they actually do, with the same arguments and the same results, in every business class that uses them, including the candidate benefit class.

In this candidate benefit class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.AddField once per column. That covers Status, Candidates_id, Benefit_id, Remark and the Create, Update and Insert by/date pairs, each with a DbType and a boolean flag. The call's result goes straight into the list, so it is a lookup or factory for a FieldInfo, not a mutation of the table. LoadOtherDm and RefreshDm both call GARRERIAMain.TableManager.AddDmTable(DataSet, "Rc_Benefits", GARRERIADatabase.VIEW_ID, "Benefit_name"). The first does this only when the DataSet has no Rc_Benefits table. The second does it unconditionally.

The names are the problem. "AddField" suggests a schema change, and "AddDmTable" hides what it loads behind an abbreviation. I am renaming the field call to GetFieldInfo and the lookup call to LoadLocalizedTable. The arguments, their order and the surrounding logic all stay exactly as they are. The same rename runs through the other business classes: the recruitment channels class, the asset class and the recruitment request class each make the same FieldManager calls. The recruitment channels class also loads Rc_Agency and Hr_Unit through the same table loader.

I am choosing to rename outright rather than leave the old names as thin wrappers that forward to the new ones. Keeping both would leave two ways to say the same thing across many classes, and the old misleading name would keep spreading. A find-and-replace across call sites is mechanical, and the compiler catches any site I miss.

One caller needs more than a rename. The asset class currently uses TableManager.AddTable(DataSet, "Dm_Active_Status", "id", "name"), which has a different argument shape from the Rc_Benefits call, and it is also moving to LoadLocalizedTable. I still need to check that the table manager offers an overload taking those arguments. I also need to check that it behaves like the old AddTable for that table, since this is the one place where more than the name might shift. The manager classes themselves probably need their method declarations renamed, and any other callers across the project need the same treatment.

In this class I am deliberately leaving some oddities alone. Benefit_id is both flagged true and listed in ExcludedFieldList. RefreshDm reloads Rc_Benefits even when the table already exists. Neither is in scope for a naming change, and touching them would mix behaviour changes into a rename.

A test should show that nothing observable moves. LoadFields should produce the same FieldCollection in the same order, with the same names, DbTypes and flags. After LoadOtherDm, the DataSet should contain an Rc_Benefits table with Benefit_name available, and calling it twice should not add a second table. RefreshDm should still leave exactly one Rc_Benefits table with current data. For the asset class, Dm_Active_Status should still load with its id and name columns. The build succeeding without the old method names confirms that no caller was missed.